The macro properties dialog has no test that drives it the way a user does. Nothing checks that the name, author, referenced assemblies and start options typed into the shown form actually reach the macro item once OK is pressed. A regression there would quietly lose a user's macro settings, so this round trip through the visible form needs to be covered.

The UI tests in this project are moving from setting control text and invoking private handlers by reflection to working on a shown form, through the Mouse helper. That helper checks that a control has a size and is the one found at its own centre, then presses buttons, toggles check boxes, or sets text after clicking. For frmMakroProperties, I open it on a fresh MacroItem with an empty name and show it. I type into txtMakroName, txtMakroAutor and the txtReferenzen memo, click chkStartOnExit, and press cmdOK. The dialog reaches its fields only through the test class's Field helper, so a renamed or hidden control fails the test loudly.

The checks need to pin the full mapping. Name and author come back as typed. StartOnVeldaLinStart stays false, and StartOnVeldaLinExit becomes true, which shows the two boxes are not mixed up. The memo's lines, split on Environment.NewLine, end up in ReferencedAssembyls, spelled as the property is, in the order they were entered. One thing still needs a look: whether the dialog copies its values on the OK click or only on close. I assert after the using block has disposed the dialog, so the test holds either way.